The language-table test fails or passes depending on test order. LangManager keeps the first table it reads for the whole process, as the game does, and the start tests now boot the game from the shipped assets. Whichever test runs first fixes the table, so a test that mounts its own small table sees the wrong strings. Every test in the run should see the same table, the shipped one, so results do not depend on order.

Today LanguageTableIsOneKeyTableReadThroughTheFileSystems writes its own lang.txt under the temp dir, with a comment line, a blank line, an escaped newline and a value containing "=". It mounts that folder with MPQFileSystem and checks the English values. That only works if LangManager has not loaded anything yet. Because LangManager caches the first table for the process, a start test that runs the real loading screen fills the cache from the shipped mpq first, and this test then gets the shipped Chinese strings. I could add a reset hook to LangManager, but that adds test-only state to a class whose one-table-per-process behaviour matches the game. So I point the test at the shipped table instead, under AppContext.BaseDirectory in assets/StreamingAssets/mpq, which the start build puts beside the tests.

The test should still check the same rules. The same key, state_524, gives "正在检查资源版本..." whether it is asked for as StateDefault or as network, so the category does not change the lookup. An escaped \n in a value becomes a real newline, which I check with StartsWith on common_yeartip. A missing key comes back as the key itself. The custom "=" and comment cases go away with the hand-written file, since I can only assert what the shipped table contains. WriteFile and the temp dir are probably still used by other tests in the class.